The coroutines in uiMainLoop that sync and build game databases are cluttered with casts that do nothing: the per-row data count is wrapped in an int cast even though it is already an integer result, and the frame yields return a null cast to object. This noise makes long, deeply nested code harder to read and review, and it suggests conversions that are not really happening. I want these spots cleaned up so the code says plainly what it does, with exactly the same runtime behaviour, results and yield timing as today.

Right now, in several places, usually just after counting totRows, the code sets dataPiecesPerRow to a default of 1 and, when totRows is greater than zero, assigns it (int)(totalPiecesOfData / totRows). The same block appears in the first sync section and again in three deeper nested branches further down. Separately, after each System.GC.Collect() the coroutine yields with yield return (object)null to hand control back for a frame.

Neither cast changes anything. Inside an IEnumerator, yield return null already yields a null object, so the explicit object cast only adds noise. For the division, dataPiecesPerRow is declared int, and the cast is only needed if the quotient is not already an int. If totalPiecesOfData and totRows are both integers, the division is already integer division that truncates toward zero, and the cast is a no-op. I need to check the declarations of those two variables in each block before I remove the cast. If either one is a long, float or double, removing the cast would fail to compile or change the conversion, and in that case the cast has to stay.

I'm keeping the existing guard as it is. The totRows > 0 check is what prevents division by zero, and the default of 1 still covers the empty case. I'm not rounding, not switching to floating-point division, and not pulling the four repeated blocks into a helper. Factoring them out might be worth doing later, but it would widen this change from a readability cleanup into a restructuring of code paths that each carry their own nested state. The current goal is to remove noise without moving logic around.

The Debug.Log of dataPiecesPerRow in the first block stays, and its output should be identical. Only this file is touched in the cleanup, but I should still check that no call site relied on these expressions being typed in some particular way. For tests, the useful thing to pin down is that dataPiecesPerRow comes out the same for a non-divisible total, where it truncates, and for zero rows, where it stays 1. I also want a check that the coroutine still yields once after each GC.Collect call, so frame pacing during database sync is unchanged.